When a service has been downloaded before and a later download of it fails, the service download still reports success. The installer should instead report the failure. If it does not, the user sees a successful result even though no usable archive was fetched.

Today ServiceTask starts Service.Downloader.StartDownloadAsync and leaves completion to Downloader_OnDownloadCompleted. That handler always sets up the extract progress bar and starts extraction, whatever the event args say. When the download errors or is cancelled, it still goes on to extract. For a service that was fetched before, leftover state probably makes that path end in DownloadFinished with true. The fix belongs at the top of Downloader_OnDownloadCompleted: if e.Error is set or e.Cancelled is true, raise DownloadFinished with false and return before any extraction. Guarding there is better than checking files after extraction, because the event already carries the outcome. I will also update the comment at the call site so it says the handler reports failure or cancellation.

The test downloads a catalogue service once and asserts success. It then deletes the extracted sync.exe under UpdatePath/Sync and the zip in the catalogue folder, downloads again, and asserts false. This pins down that a second failed download is not reported as success.